The code in AdminLobbyManager that builds and shuffles the card deck uses a generic list name, so readers must trace the loops to learn that it holds card indices. It should be clear at a glance that this list is the card pool assigned to data.Decks.

At present the method fills a list called aList with the integers 0 up to m_cardPoolSize minus one. It then runs a Fisher-Yates style swap loop over it and assigns the result to data.Decks. The name aList says nothing about what the list holds. That is confusing because allegiances are shuffled just above and many other collections are built just after. Renaming the local to cardPool fits the existing m_cardPoolSize field and makes the assignment to Decks read naturally.

This is only a rename of a method-local variable, so no other code needs to change. The insert loop, the swap logic, the random draw and the assignment all keep their current behaviour. The random index calculation uses a literal 45 rather than m_cardPoolSize. I am not touching it here, but it deserves a separate look. A test should confirm that data.Decks is still a permutation of 0 to m_cardPoolSize minus one.